The test helpers that begin a lesson without running frames copy the setup sequence from Stage.StartLesson: boot, shared panels, lesson panel with its buttons, then the lesson. That copy can drift from StartLesson. The tests should use the same registration path StartLesson uses, so they set up lessons exactly as it does.

In LessonPanelTests, Begin<TPanel> calls Stage.Boot with PackageMateril and the lesson number as a string. It then calls Stage.SharedPanels and registers the panel under (UIType)((int)lesson + 10000) with a callback that calls LessonPanelButtons and then the test's panel action. Last it calls Stage.Lesson with a build that runs LessonScene and the optional scene callback. CameraTests has the same helper. Both copy StartLesson's body minus Start(10), so any change to StartLesson, such as the gameObjects it passes to Lesson, will not reach them.

I will split StartLesson. A public RegisterLesson<TPanel> in Stage will take the lesson, the buttons action, a build action and optional gameObjects, and do everything except start. StartLesson will call it with a build that captures the scene, then call Start(10). Both Begin helpers will call RegisterLesson and keep their own build lambda. They pass no gameObjects, so Lesson gets null, which is what the helpers give today. Running the existing lesson and camera tests should pin down that nothing changes for them.